When a screenshot save comes back without a file name, any further screenshots queued for upload are never sent. They stay pending until some later save happens to report a file name. Queued screenshots should keep uploading in order whether or not each save reports a file name. The message box should still appear only for saves that report one.

Right now `OnScreenshotSaved` returns early as soon as `eventArgs.FileName` is empty. That return comes before `screenshotSavingInProgress` is cleared and before the next entry in `screenshotsToSave` is handed to `SVClient.instance.SVSaveScreenshot`. A single empty-name event therefore stalls the FIFO queue. The in-progress flag also stays true, so new requests probably keep queuing behind it. The empty-name check exists only to hold back the message box for saves that reported no file name. It should not control queue progress.

I'll move the flag reset and the single dequeue-and-send step ahead of the file-name check. Every saved event then advances the queue by one item, and the early return still suppresses the message box. I don't want to drain the whole queue at once, because one upload per event keeps them serialized. A test should cover two queued screenshots where the first save reports an empty file name. It should check that the second upload still starts and that no message box appears for the empty one.